If the background installation worker fails with an exception, the installer still shuts down with exit code 1 as though it had completed normally, and the user never learns what went wrong. The failure should be shown to the user, and the application should stay open.

At present, worker_RunWorkerCompleted checks only worker.CancellationPending. When no cancellation was requested, it calls Application.Current.Shutdown(1). A BackgroundWorker whose DoWork throws still raises RunWorkerCompleted, with the exception in e.Error. The handler ignores that, so a failed run closes the app and looks the same as a successful one. I'll check e.Error before the cancellation branch. If it is non-null, I show its Message in a MessageBox and return without shutting down. This follows the existing pattern, where a cancelled run also leaves the application running, so the user can go Back or retry.

Putting the error check first matters, because a run can be cancelled and also throw. In that case the error is still reported. I'm only showing e.Error.Message, not the full exception, and that is probably enough for the user. The handler's comment needs updating to mention the error condition. A test should make DoWork throw and assert that a message appears and Shutdown is not called. The normal, uncancelled path should still exit with 1.